The console command that stores a value in PlayerPrefs writes the same key more than once. "5" is saved as a float and then as an int, and "2.5" as a float and then as a string. Each key should get exactly one write, typed as an int if the value parses as one, otherwise as a float, otherwise as a string. This keeps the stored type predictable when the value is read back.

Right now the float check stands alone and always runs first, calling PlayerPrefs.SetFloat on arguments[1] whenever arguments[2] parses as a float. After it comes a separate int-or-else chain. So an integer string gets SetFloat and then SetInt, and a decimal like "2.5" gets SetFloat and then falls into the else branch, which probably writes it as a string. The existing comment even says the int check decides the final write. That makes the stored type depend on which call ran last, and it leaves redundant writes behind.

I'll fold everything into one chain: int first, then float, then the fallback. The int check has to come first because every integer string also parses as a float. Reordering the two independent ifs would not be enough, since a second write would still happen. I'll rewrite the comment to match the new behaviour. Tests should cover three inputs: "5" lands only as an int, "2.5" only as a float, and something like "abc" only as a string.